Opening a condition file fails when the file is read-only, sits in a protected folder, or is already held open by another program, even though the file is only being read. Loading condition files should work whenever the file can be read.

Both places that open a condition file call the FileStream constructor with only FileMode.Open. One is the XmlTextReader path that builds a temporary Condition. The other is the XmlSerializer path that hands the deserialized Condition to Program.SetCondition. With no access argument, FileStream asks for read and write access. So a read-only file, a folder without write rights, or a file another process holds with read-only sharing throws, and the load fails for no real reason. Neither path ever writes to the stream.

The fix is to pass FileAccess.Read to both constructors. The rest of the load logic, the using blocks and the existing exception handling stay as they are. Swapping in File.OpenRead would do the same thing, but adding the argument keeps the change small and matches the current style. A test should mark a sample condition file read-only and check that both load paths still return a Condition.